The scripted "drag" command cannot target a drop zone that only appears after the drag begins. It resolves the target before touching anything, so the command silently does nothing. Dragging onto UI revealed by the drag itself should work. An unknown target should drop the item back where it started, not skip the step.

Right now the "drag" case looks up both `from` and `to` with `Find` before any input happens. If either is missing it breaks out, and then `EventSystem.current.Drag(from, to)` runs the whole gesture in one call. That breaks for a common UI pattern. Picking an item up is often what shows the drop zone, so at the time of the early `Find` the target doesn't exist yet and the step is quietly skipped. The fix is to split the gesture. I touch `from`, begin the drag and keep the handle, wait a frame, and only then resolve `words[2]`. After that I drop onto it through the handle.

I considered retrying `Find` for `to` in a loop, but that still cannot see something that only appears because the drag started. If the name still doesn't resolve, I fall back to `from`, which drops in place, instead of leaving a drag half-begun. This needs `BeginDrag` and `Drop` on the event-system wrapper, since the old `Drag` call was one-shot. A test should drag onto a zone that only appears mid-drag, and also check that an unknown target drops back at the origin.